When a model or message object is deserialized into an existing instance, its metadata list keeps the old entries and gets the new ones appended, so reused objects end up with duplicated or stale metadata. Deserialization should replace the metadata with exactly what the payload contains.

In this model's deserialize routine, Members is already cleared before it is read. Metadata is not. Inside the block guarded by ApiVersion >= 1.1, the routine reads metadataCount and calls Metadata.Add for each entry on top of whatever the list already holds. A fresh instance starts empty, so this goes unnoticed. A pooled or reused instance, though, accumulates entries every time it is deserialized. I'll clear Metadata right before reading the count, inside the version check, which mirrors how Members is handled.

I'm putting the clear inside the version guard on purpose. Clearing unconditionally at the top would also wipe metadata on an older-version read. I'd rather leave that case alone. The same append pattern shows up in the other message classes, so each of them gets the matching clear, and the existing comments that describe the append behaviour need rewriting. A test should deserialize twice into one instance and assert that the metadata count equals the payload's count, not double it.